The method that closes a client's open lines into a new document is hard to read because many local variable names say something different from what they hold. One named as a current accounting year actually holds the type's SAF-T classification. One named "server date" holds the document year. A flag named after passive-subject permission actually marks the transport-guide type. Others are misspelled or are generic item names. These misleading names make the document-numbering, hash and line-splitting logic easy to misread. I want names that match the content, with no change in behaviour.

Reading the method, the local names work against me. AnoContabilidadeAtual is filled by ValidaTipoClassifica and then compared with "" and "@@@" to decide whether the type has a classification. It is also the first argument to GetNumDocAT. It is a classification, not a year. serverData is the first four characters of the server date/time and goes into every @Ano parameter and into the hash-elsif calls, so it is the document year. The method already has dataHoraServidor and dataDoc, so serverData is confusing next to them.

The worst one is permiteSujPassivo. It is set to true only when TipoMov equals the user's GuiaTransp value. It then decides whether the open-line query is restricted to AfectaCli='S+', whether lines are always duplicated, whether the original line is reduced before the copy is made, whether IdentificaRelacionado is set, and whether temporary client discounts are cleared. Nothing about it relates to a passive subject, and sujeitoPassivo also appears in the MeteNoMovCli call, so someone could easily mix the two up. I'll call it tipoGuiaTransporte. Likewise empBaseArredondLinha is read from the FormulaCalcCambioB column, so empFormulaCalcCambioB says what it is. StkActual is read from the user's Caixa column, so caixaUtil fits. entrege is a misspelling of the delivered amount and becomes valorEntregue. anoInDoc holds the result of GetNumDocAT, so numDocAT.

The variables item, item2, item3 and item4 carry no meaning. The two NrQuant loops can both use nrQuant because they are separate foreach scopes. The int loop over numRegistos becomes numRegisto, and the new TotaisIva entry becomes novoIva. The comment that mentions the flag by name has to follow the rename, and so does the comment about an empty classification. I'm leaving the comments that refer to the type matched "at 283" and the date "at 820" as they are. Changing them is outside a rename.

I'm renaming locals only, not restructuring. Method signatures, SQL text, parameter names such as @Ano, and the argument order of the long MeteNoMovCli and GeraHash calls stay exactly as they are. Each renamed identifier has to be replaced at every use: the @Ano parameters in the number lookup and the line-closing update, the four GeraHashElsif/GeraHashElsif_Check calls, both UpdateValoresNaLinha calls, and the MeteNoMovCli call where anoDoc, valorEntregue, caixaUtil, numDocAT and empFormulaCalcCambioB sit in their original positions.

The risk is in C# scoping. A local in an inner scope may not reuse a name that is declared anywhere in an enclosing scope of the same method. Before choosing nrQuant, numRegisto, novoIva, numDocAT, anoDoc and caixaUtil, I still need to check the rest of the method for an existing local or a parameter with one of those names. NumRegisto as a property on linhas[idx] is not a conflict. The compiler will catch a collision, but I'd rather choose names that don't need that check. In the MeteNoMovCli call, I need to be careful not to swap any argument's position, because many of its arguments share a type.

Since behaviour must not change, a test should close the same set of open lines before and after, once for an ordinary type and once for the GuiaTransp type. It should then compare the MovCliente row (year, delivered amount, caixa, classification-derived AT number, formula field) and the MovProduto rows. That covers the split quantities, IdentificaRelacionado, Fechado, Ano and the hash. A partial-quantity split with a pending remainder is the case most likely to show a misplaced argument.